The code that places static roadside objects on a road segment is full of casts that do nothing. Typical cases are `(float)(...)` around an average of two `outerSquareVertices` entries, `(float)(0.3)` for the initial speed and `(float)(-4.5)` for the ground clamp. The same clutter repeats in the sibling placement code for ponds, power-ups, trees and sign boards, and other cars. It makes the maths harder to read and hides which casts really narrow a double. Please tidy these spots so they read plainly. Placement, speed and ground-clamp behaviour must stay exactly the same.

In the `staticObjects` constructor, both the straight branch (`roadSegment.angle == 0.0f`) and the curved branch start the same way. They set `m_centre[2]` and `m_centre[0]` to the midpoint of outer vertices 0 and 1, and each result is wrapped in `(float)`. The constructor also sets `speed = (float)(0.3)`. In the falling logic, when `m_centre[1]` drops below -4.5, it is reset with `(float)(-4.5)` and `velocity[1]` is zeroed.

`outerSquareVertices` is probably a float array. Elsewhere a float local is assigned straight from one of its elements with no cast. Summing two floats and dividing by the integer 2 already gives a float, so the outer cast is redundant. I am relying on the compiler to confirm this: if the element type were double, removing the cast would fail to build, not change results quietly. For the literals, `0.3f` and `-4.5f` give the same float values as converting the double constants 0.3 and -4.5. So the rewrite is purely cosmetic.

I am keeping the `(float)` casts around the `lane * Math.Cos(...)`, `lane * Math.Sin(...)` and `distance * ...` terms. `Math.Cos` and `Math.Sin` return double, so those casts genuinely narrow, and removing them would break the build. I am not restructuring the shared midpoint-plus-lane-offset logic into a helper either. That logic repeats across several classes, but the goal here is readability with zero behavioural risk. The same midpoint cleanup goes into `Pond`, `Power`, `TreesAndSignBoards` and `OtherCars`. While in `OtherCars`, I am also renaming the terse local `y` to `roadSegment` and dropping the `x3`/`z3` aliases of `x1`/`z1`. The remaining files still need a look for the same pattern.

A test should pin down the outcome. For a straight segment and for a curved one, with fixed `lane` and `distance` values, `m_centre` should come out bit-for-bit the same before and after the tidy-up. A fresh object should have `speed` equal to `0.3f`. After the falling update pushes it below -4.5, it should end with `m_centre[1] == -4.5f` and zero vertical velocity.